After a user logs in, the unit of work recreates its parameters data context so that entities cached under the previous user do not carry over. Repositories obtained before the login still point at the old, disposed context, so any query, insert or delete through them fails or works on stale state. Callers should not have to know about this and fetch repositories again. Repositories obtained earlier should keep working after login and operate on whichever context is current.

Right now ParametersRepository takes a DataContext in its constructor and stores it in a readonly field. GetAll, the specification-based query, Add and Delete all call GetTable<TEntity>() on that captured instance. GetRepository in the unit of work passes parametersContext by value. OnLoggedIn then replaces parametersContext, and the comment there admits that earlier repositories still hold the disposed context. So the bug is the capture: the repository binds to the context object that existed at construction time, not to the field that owns it.

I want the repository to resolve the context at the moment it is used, so I am changing the field and constructor parameter to Func<DataContext>. Each method will call dataContext() right before GetTable. GetRepository will pass a lambda, () => parametersContext, which closes over the unit of work and reads the field each time. Another option is for the unit of work to keep track of the repositories it has handed out and update them on login, but that adds bookkeeping and a mutable field. A delegate keeps the field readonly and keeps the repository unaware of login events. I will also fix the OnLoggedIn comment so it says what now happens.

There are two edge cases. GetAll returns the Table without materializing it, so an enumerable taken before login still points at the old context. The specification query already calls ToList and is not affected. Entities queued by Add or Delete before login stay with the old context and will not be submitted on the new one. A test should get a repository, raise the login event, and then check that GetAll and Add go to the new context without throwing ObjectDisposedException.